The page that shows an admission's details fails whenever the record's Folyositas type is empty. The suspension check already copes with a missing value, but the later type comparisons still throw, so the page errors out instead of loading. A record with no type should load normally and be treated as neither "E" nor "R". Separately, the money-icon link in the grid breaks whenever the current URL contains characters such as an apostrophe or ampersand. That link should render as a well-formed anchor that points back to this page.

The method that configures the termination and suspension controls reads `type` and already guards the suspension flag with `type == "R"`, which tolerates null. The branch logic right after it calls `type.Equals("E")` and then `type.Equals("R")`, and both throw a NullReferenceException when `type` is null. The existing comment even admits those calls need a non-null value. I'll flip both comparisons to `"E".Equals(type)` and `"R".Equals(type)`. That keeps the same ordinal string semantics and the same shape of the code, and a null value simply falls through both branches. I could switch to `==`, which is also null-tolerant, but keeping the literal-side Equals is the smaller change in the same style. I also need to rewrite the comment so it no longer says a non-null value is required. A null type leaves whatever the controls had before for every field except the suspension tab, which stays disabled via `bSzunet`.

In the row-bound handler, cell 2 builds an anchor by concatenating `Request.Url.ToString()` straight into a single-quoted href. An apostrophe in the URL ends the attribute early, so the markup breaks. I'll pass the URL through `HttpUtility.HtmlEncode`. Existing `&` separators become `&amp;`, which the browser decodes back inside the attribute, so the target is unchanged. The appended `&penzugyadatokFelvID=` and the FelvetelID value stay as they are.

Tests should check two things. A null Folyositas value must not throw and must leave the suspension tab disabled. The generated href must decode back to the original URL with the ID appended, including for a URL that contains a quote.